Lookups return nothing or fail. For external lookups the query only runs on the very first call. Its rows never reach the result table, and the connection and reader are never closed. Internal lookups build a malformed statement whenever a key filter is used. The where-clause override that callers pass to LookupScalar has no effect on the query, yet it stays on the lookup entity afterwards. Lookups should return correct rows on every call, for both external and internal sources. They should release database resources each time, honour the override for that call only, and leave the entity's where clause as it was.

In LookupScalar, OpenLookup runs before whereClauseOverride is copied into _lookupEntity.SqlWhere. The statement is therefore built with the old where clause, and the override only matters to later calls because it is never undone. I want to apply the override first and then open the lookup. I also want to save the entity's SqlWhere on entry and put it back in the finally block, next to the existing reset of _openResult. That keeps the override scoped to one call. I also clear _openResult before opening, so nothing left over from an earlier call can be mistaken for this call's result. Whether OpenLookup sets _openResult up when it is null still needs a look.

The external branch of OpenLookup puts everything inside `if (_db == null)`. Once the database object exists, later calls open no connection and run no query. Even the first call creates a reader and never loads it into _openResult, so `_openResult.Rows.Count` in LookupScalar has nothing to count. Neither the connection nor the reader is disposed. I will keep only the database creation behind the null check. The connection and the reader will be opened on every call, each in a using block, and the reader will be loaded into _openResult. Opening a fresh connection each time is simpler than trying to reuse the _connection field, and disposal is then guaranteed. The cached branch reads values from the reader before the load, and its ordering still needs checking against how the reader is positioned.

The internal branch puts "where table_id = …" into SqlFrom and " and pkey='%1'" into SqlWhere. If ConstructSqlStatement adds its own WHERE keyword when includeWhere is true, which is likely, the result is a second WHERE followed by a dangling "and". I will make SqlFrom the plain internal table. SqlWhere will hold the table-id condition, with the primary-key condition appended only when includeWhere is true. The statement will then always be built with the where clause on, so the table-id filter is never lost. This branch still overwrites SqlWhere, so an override is ignored for internal lookups. Restoring SqlWhere in LookupScalar limits the effect to that one call, but other callers of OpenLookup should be checked for the same mutation.

Tests should cover several cases. Two successive LookupScalar calls on an external lookup should both return the expected value. A where-clause override should change the row that is found, and SqlWhere should be back to its original value afterwards, including when an exception is thrown. An internal lookup should return the right row with a key and without one. Connections should be released after each call.